Nothing checks that a result-code alert shows the game's shipped text. A code with an entry should show the English text with its arguments filled in, e.g. "Not enough energy: 5 more needed". A code with no entry should show the code's name. A missing or broken table load, or a bad format, would otherwise reach players as wrong or empty alerts without anyone noticing.

Today the screen tests only cover the alert's timing: the container turns active on show and goes inactive after it runs out. No test looks at what txtMessage holds when TextAlertSystem.Show gets a GameOPResultCode. I want the texts to arrive the way the program loads them, through the patcher's table step, rather than a table I fill in by hand inside the test. A hand-built table would skip the real path and could hide a break in loading or keying. So the test sets Config.DataServerAddressFormat to the temp path and creates a DataManager with clientCacheData.language set to "en". It then puts a DorvimexAssetBundlePatcher_New into ExcelDataLoaded and runs frames until the state becomes AssetBundleStartLoading, with a cap of 1000 frames.

The test should pin two cases. EnergyIsNotEnough with the argument "5" must read "Not enough energy: 5 more needed". CampaignLevelIsNotEnough has no text, so it must fall back to the literal "CampaignLevelIsNotEnough". One weak spot: the frame loop stops at the cap without asserting the state was reached. A stalled load would then show up as a text mismatch rather than a clear load failure.